When a 3D ladder detail list is imported and the user answers "No" to the prompt, the stored dimension loses its third size. For example, "400x100.0x60" becomes "400x100". The import should keep all three sizes, the way adding a component manually does, so that imported 3D components come out complete.

In this import branch, each entry in lstsizes is split. Any of the three sizes that contains a decimal point has its trailing zeros and dot trimmed. The parts are then reassembled into the assemble string with all three sizes plus the alignment, draw mode, position and one further field. The ComponentItem, however, gets Dimension = dim1 + "x" + dim2, which drops dim3. An existing comment notes this mismatch against the add path, which stores all three. The cause is simply that the Dimension expression never includes dim3. The fix is to append "x" + dim3 and update the comment. I keep the existing trimming logic, so "100.0" still becomes "100".

A test should cover a 3D ladder serialized with "400x100.0x60:Center:3D:Överkant:B" and imported with the No reply. It should assert that the stored listsizes3d Dimension is "400x100x60", which also pins down the decimal trimming. I probably should check whether anything downstream reads Dimension expecting only two parts.